When a passenger group climbs into the ship, the wrong group is hidden a few seconds later: the group before it disappears instead of the one that just boarded. The boarding group should vanish once it is aboard, and other groups should stay visible.

On ClimbUP, ShipResponse schedules InvisibleChar after 5 seconds and calls GoIntoShip(PassengersIndex). InvisibleChar then calls MensAbsent(PassengersIndex - 1). The comment assumes PassengersIndex has already moved on by then, but that is probably wrong. The index still names the group that just boarded, so subtracting one hides the previous group. I'll pass PassengersIndex directly and rewrite the comment to say it names the group that boards here. InvisibleChar reads the field when it fires, not when it is scheduled. So this is only correct if nothing changes PassengersIndex during those 5 seconds, and the callers probably need a look to confirm that.

The test should pin the timing: Passenger1 must be inactive 5 seconds after the camera check, with the Steering check moved to 3 seconds later. At the end of the run, once timeScale reaches 0, Passenger1 must still be active. That catches a later InvisibleChar hiding an earlier group again.